The licensing side needs to know which kind of install a PC is (a standalone shop, the shop server, or a cashier joined to a server), but today it has no one place to ask. It also has no agreed description of what the saved database choice holds. That choice includes the mode, server address, SQL login, shop id, the WhatsApp key and parent shop handed over at join time, and the validation hash. Each caller would otherwise re-derive this, so they could disagree. Provide one answer that always returns a usable value, even when the config file is missing or unreadable.

Right now the deployment-mode class only holds string constants, such as `Cashier` and `Server`. `DatabaseConfigManager.GetCurrentMode()` returns one of them from the saved config. The licensing code speaks in different words ("server", "client", "single"), so any code passing the mode across would have to translate it itself. Reading the config can also throw when dbconfig.dat is absent or can't be decrypted. I'd rather that never reach the licence code.

So I'll add a static `Current()` next to the constants. It maps `Server` to "server" and `Cashier` to "client". Everything else falls to "single": the single-PC mode, an unknown value, a null mode from older files, and any exception during the read. I'm choosing a method on the mode class over an extension or a switch inside the licence code. That keeps the translation beside the constants it depends on, so adding a mode later puts the mapping in front of whoever adds it. Swallowing the exception is deliberate here. The fallback is the least networked edition, not a crash.

I'll also give `DatabaseConfig` a documented home in this namespace. It needs the fields that get handed between server and cashier, with `Mode` nullable for files written before modes existed. The comment should record that the JSON uses default System.Text.Json names and that `ValidationHash` covers DatabaseType, ServerIP and the day of ConfiguredAt. If another definition of this type exists elsewhere, it has to go, and callers need a look. Tests should pin each mapping, plus a null mode, plus an unreadable or missing config, which should give "single".